The panel matrix tool, which places a grid of solar panels on a roof crease, no longer fits the current core framework. The framework has renamed or reshaped several members it relies on: cursor types, view update reasons, view manager toggle flags, config category types, the matrix-state methods, the solar panel constructor and a rounding helper. The sibling roof tools (single solar panel, roof window, dormer) are being moved to the same conventions. The matrix tool should build again and behave like them: the same cursor and view-refresh handling, batch insertion with deferred redraws, crease clipping, and saved options.

Today the matrix tool uses a set of framework names that have changed. It rounds the scene-node extents with a `Round(4)` extension on the extent components. It builds the preview `BaseSolarPanel` with a five-argument constructor. It sets the cursor to `CursorType.Shown` when there is no valid crease or position, and to `CursorType.Alpha` when the grid outline is drawn. It fills `matrixState` through `SetValid` and clears cells with `UpdateState`. `UpdateAllViews()` brackets the cursor update with `ViewUpdateReason.Modified` and `ViewUpdateReason.Options`. The batch insert disables view managers with `ViewManEnableToggleFlags.RedrawViews`. The options category key is built from `CyConfigCategoryType.UserClient`. The other tools show the core moving to a smaller vocabulary: `CrossWire`/`None` for cursors, `AccumulateUpdates` for batch work, and the `ClearCursor`/`DrawCursor` pair for cursor redraws. So this file has to follow.

For most of these I swap names one to one and keep the meaning. `SetValid` becomes `SetPanel`, recording each rotated cell bbox. `UpdateState` becomes `SubstractPanel` and is still called only when `clipAtCrease` is set and `matrixState` exists, with the same click point and crease surfaces. `RedrawViews` becomes `AccumulateUpdates`, matching the solar panel, roof window and dormer tools. The existing `enableViewMan` return value and the finally block that re-enables only if this call disabled them stay as they are.

The cursor type needs a choice. The single solar panel tool uses `None` on the invalid path. Here I use `CrossWire` on both paths. The invalid branch still clears the 3D lines and sets `FormCursor = Cursors.No` when a crease exists, so invalid placement stays visible through the form cursor while the crosshair stays on screen. For `UpdateAllViews()` I could copy the dormer tool's `ClearCursor`/`DrawCursor` pair. But this method redraws both the 2D and 3D cursor and rebuilds the preview, so I call `InvalidateView` before and after instead. That is a full invalidation, heavier, but it cannot leave stale geometry behind.

The rounding helper gives way to `Math.Round(value, 4)`. That is probably fine if the extents are doubles. Still, `Math.Round` uses midpoint-to-even by default, and I need to check whether the old helper rounded half away from zero. Only exact half values at the fifth decimal would differ, which barely matters for panel sizes, but it is worth knowing.

The constructor gets an extra `true` argument. I need to read the new `BaseSolarPanel` signature to confirm what that flag means for a preview panel. `AutoValidateRoofCrease = false` is still set right after construction, so crease validation on the preview stays off either way.

Moving the options key from `UserClient` to `Tool` changes where settings are loaded and saved. Options users stored under the old key will probably not be found, and the tool falls back to defaults once. I accept that for a category that matches what a tool is, but it belongs in release notes. Tests should cover these points. The grid outline shows with a crosshair, and the form cursor is `No` over an invalid crease. A click with crease clipping skips exactly the cells the matrix state subtracts. Redraws are deferred during the batch and re-enabled afterwards only when this call disabled them. Options round-trip through the new category. Extents are rounded to four decimals.